When a party enters a match, the party member panel does not fill in on its own. A player has to trigger it by hand. It should populate automatically once the match's player data first arrives from the server, so members see each other's names and HP without doing anything.

Right now ServerData polls the server on a timer. When a response is available, it splits the text on ';' into list and calls Spawn(). Nothing in that path touches InGameParty, so the member list only gets built when something else calls InGameParty.Set(). Today that is a manual tap. The natural moment is right after the first successful Spawn(), because that is when the player list exists. I'll cache InGameParty from the same GameObject in Start(), next to InGame and PlayerUI. I'll also keep a partySet bool so Set() runs only once. Calling it on every poll would probably rebuild the member widgets over and over.

An edge case: the first response can arrive before teammates have synced. If so, Set() may miss them. That depends on how Set() reads party data, which I still need to check. The test should drop the manual "InGameParty.Set" tap and wait for "Member(Clone)/Name: bob" with HP 56780/56780. It should also assert that a player who is not in the party, carol, never appears as a member.